Looking up an account's name from its code builds the SQL by pasting the code into the statement with hand-written quote doubling. This is fragile for unusual codes and out of step with the rest of the project, which is moving to placeholder-bound values. The lookup should bind the code as a value while returning the same name.

Right now the lookup, when `__code` is non-empty, calls `new _myFrameWork()._queryShort` with a select of `_g.d.gl_chart_of_account._name_1` where `_code` equals the code wrapped in single quotes after `Replace("'", "''")`. Correctness depends entirely on that escaping, so any code containing characters the escaping doesn't cover can break the statement. The other call sites being converted already pass values through `_queryParameter` with `?` placeholders. I'll do the same here rather than keep the inline quote doubling, so this file follows one convention.

The new call takes the database name explicitly, so I pass `_myGlobal._databaseName`. `_queryShort` probably targeted that same default database, but I want to confirm that. The empty-code guard and the `Tables.Count`/`Rows.Count` checks stay as they are, so a missing account still yields an empty string. A test should confirm that a code containing an apostrophe resolves to its name, and that an unknown code returns an empty string.